Constructing a Templates object has two unwanted side effects. First, it wipes the template wallet path that every instance shares, so any path set earlier is lost whenever another instance is created. Second, if an argument check fails, it still leaves behind an undisposed wallet access object. Separately, after a corrupt or future-version wallet is deleted and recreated, it always reopens read-only, whatever the caller asked for. Construction should be free of side effects, and recovery should honour the requested mode.

Right now the constructor creates a TemplateWalletAccess before any of the argument checks run, and the comment says this is deliberate. So when backupFolder is empty or one of the delegates is rejected, the exception leaves a half-made object holding a wallet access that nobody will dispose. At the end, the constructor also sets the static TemplateWalletPath to null. Because that property is shared, building a second Templates silently resets a path another caller already configured. The workaround of calling SetTemplateWalletPath afterwards is fragile. I'll move the TemplateWalletAccess creation after the last check, so it only exists once the arguments are accepted. I'll drop the reset of the static path entirely rather than try to guard it.

The recovery paths for WalletCorruptException and the future-version case delete the file and then call template.Create(true). That forces read-only even when the caller passed readOnly false, so the caller ends up with a wallet they cannot write to. Passing readOnly through fixes that. The sibling wallet class has the same construct-early and path-reset pattern, so it gets the matching change. Tests should check four things: a constructor that throws does not create the access object, a second instance keeps a path set earlier, the recreated wallet after corruption is writable when readOnly is false, and it is read-only when readOnly is true. Callers that depended on the path reset probably need a look.